When recovered XLSX range references are rebuilt from two corner cells, the resulting address is wrong whenever a cell's column number and row number have different digit counts (e.g. column 3, row 120). Letters and digits get cut at the wrong spot. Rebuilt references should keep the correct column letters and row number.

In this block strTemp and strRangeTwo hold A1-style references, column letters followed by row digits. When objRange1.Column is less than objRange2.Column, the code keeps the trailing digits of strTemp and puts letters taken from strRangeTwo in front. When objRange1.Row is less than objRange2.Row, it trims the trailing digits of strTemp and appends the trailing digits of strRangeTwo. The problem is how many characters each cut takes. Three of the four cut lengths come from Column.ToString().Length, which is the digit count of the column index. But the digit part of an A1 address is the row number. So each of those three cuts is right only when the column index and row number happen to have the same number of digits. Otherwise letters and digits get mixed or lost.

The fix is to size all four cuts from the matching Row.ToString().Length. The row-trim already uses objRange2.Row, so it stays as it is. I am not changing the conditions or how the pieces are put back together. Which range's row length goes with which string probably still needs a look against how strTemp is filled earlier. Tests should use corners whose column index and row number differ in digit count, such as J5 to AA120. They should check both the column-widening case and the row-widening case, and the case where both apply.